The image filters (apply, EqualizeFull, EqualizeStretch, MedianCut) fetch pixels through `GetData()`. Elsewhere in the drawing code, pixels are read through the image's `Data` property. The filters should read pixels the same way. That keeps pixel access consistent across the code base and probably avoids an extra buffer copy on every filter pass, while each filter's output stays exactly as it is today.

Each filter starts by calling `image.GetData()` and then works from that array. `apply` reads neighbours from `pixels` and writes into a separate `result` array sized to `pixels.Length`. `EqualizeFull` and `EqualizeStretch` scan `pixels` to build per-channel histograms and low/high bounds. `MedianCut` indexes into `pixels` to split boxes by channel range. Other drawing code, such as `Copy`, already reads `source.Data` directly. `Copy` clones only when the source is the bitmap itself. So `Data` is the accessor the rest of the code relies on, and `GetData()` is the odd one out. Changing each of the four call sites to `image.Data` is the smallest change. I prefer it to keeping `GetData()` as a wrapper, because the filters then look like the rest of the drawing code.

The risk is aliasing. If `Data` hands back the live buffer rather than a copy, any filter that writes into `pixels` while still reading from it would now see its own partial output. `apply` is protected because it writes to `result`. For the equalize filters and `MedianCut`, I still need to check how and when they write back. All reads (histograms, bounds, box medians) must finish before any pixel changes. A test should run each filter on a small known image and confirm the output is unchanged from the current behaviour. It should include an uneven case where in-place overwriting would show up.